In GuiWreckedMothership, the method that builds the improvement cost text collects base and extra costs into a local named only `list`. That name says nothing about what it holds. The local should be named for its contents so the cost-formatting logic reads clearly, with behaviour unchanged.

The method asserts that Definition is not null. It then builds a List<ICost> from Definition.Costs and Definition.ExtraCosts, adding each only when it is non-null. It formats the result with Gui.FormatCosts into improvementCostsText, and later the code looks up the latest mothership design for retrofit costs. The generic name `list` makes a reader trace back to learn what is being formatted. That matters more because the following code deals with a second kind of cost, the retrofit, and the two are easy to confuse. Naming the local improvementCosts matches the existing improvementCostsText variable.

This is a pure rename inside one method. The null checks, the order of AddRange calls and the FormatCosts arguments stay the same, so the output cannot change. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed. Any existing coverage of the cost text should still pass as is.